Code elsewhere in the project relies on this class for a set of small helper routines. These routines select a combo box entry, format a decimal, set a control's background image layout, attach a SQL connection to a command, and turn list view grid lines or multi-select on or off. This class does not provide them today, so those callers cannot build. Please add them so the project compiles and behaves as before.

Right now this class holds only its constructor and the `ScreenZone` assignment, with no static helpers. The calling code probably expects each helper to take its target and value plus two integer keys, and to pick the operation from the XOR of those keys. I'll follow that same shape in each helper: a loop around a switch on `key2 ^ key1` that does one assignment or conversion and returns. The helpers are `SetSelectedIndex` (24), the decimal `ToString(format)` helper (5), `BackgroundImageLayout` (109), `SqlCommand.Connection` (50), and the list view helper, which sets `GridLines` on 113 and `MultiSelect` on 114. The names on some helpers are unclear, but I keep them exactly as the callers will spell them. Writing plain property sets at each call site would be tidier. But the callers already use this form, and the sibling helpers going into other classes in the same change follow the same pattern, so I stay consistent.

The edge case that matters is a key pair whose XOR matches no case. The `while (true)` then never exits, so every call site has to pass a matching pair. I should check each caller for that. Tests should confirm that each valid key pair produces exactly the intended property change or formatted string. For the list view helper, 113 must touch only `GridLines` and 114 only `MultiSelect`.